The face-record code in the face SDK opens its own MySQL connections, builds commands by hand and catches MySQL-specific exceptions itself, and its sibling classes do the same. This ties the SDK to one database driver and spreads connection and error handling across many places. Registering and deleting face records should go through the project's shared data-access layer like the rest of the system. The results must stay the same: Register returns the new key or -1 on failure, DeleteFaceInfo returns whether a row was removed, and the in-memory template list is only updated when the database call succeeds.

Right now Register opens a MySqlConnection from ConnectionString.connectionString and builds a MySqlCommand that inserts into facerecord and then selects LAST_INSERT_ID(). It binds seven parameters with AddWithValue and converts the scalar to the key. If bUpdateTemplate is set and employeeId matches FaceFeatureTemplate.EmployeeId, it adds a FaceTemplate to EmFeatureTemplates. On MySqlException it traces an error and returns -1. DeleteFaceInfo does the same: a parameterised DELETE on OnlyKey, EmployeeId and CreateTime. It optionally removes matching templates, returns rows > 0, and returns false on MySqlException. Every class in the SDK repeats this connection and command code, and each one uses MySql types directly.

I want both methods to call DBAccess from BIMS_DBA.DAL, which this file already imports. I'll use DBAccess.Run with a lambda that gets a transaction and a fallback value, and DBAccess.Command, which takes the transaction, the SQL and an anonymous object of arguments. The fallback is -1 for both calls. The parameter names in the SQL then have to match the property names of the anonymous object, so @station becomes @stationName, @key becomes @onlyKey, and so on. I'm assuming Command binds by property name. That is probably right, but I need to check it in the helper before relying on it. After that, System.Diagnostics and MySql.Data.MySqlClient are no longer needed here.

I could keep the MySql classes and only pull the connection setup into a helper. That would still leave driver types and a separate try/catch in every method. Passing the work to Run moves opening the connection, managing the transaction and logging errors into one place. It also matches what I'm doing in the sibling classes: the paged query and the template loader go through DBAccess.Run as well, with DBAccess.Table used for the loader. The template loader currently has no catch at all, so a database error there escapes to the caller. Routing it through Run changes that too.

The fallback value is now the only sign of failure, so the template updates have to check it. Register adds to EmFeatureTemplates only when onlyKey > 0, so a failed insert that returns -1 never adds a template with a bad key. DeleteFaceInfo removes templates only when rows >= 0. That keeps the current behaviour: a database failure leaves the list alone, but a delete that matches zero rows still clears any template with that OnlyKey, as it does today. The return values stay -1 or the key for Register, and rows > 0 for DeleteFaceInfo.

Some things still need a look. Today only MySqlException is caught, and anything else propagates. I need to check which exceptions Run catches and whether it logs them, because that decides whether other errors are now swallowed. I also need to confirm that Run commits on success. Otherwise the insert would roll back even though a key was returned. I also need to check that the multi-statement INSERT plus SELECT still works inside Run's transaction.

Tests should check that Register returns a positive key and adds a template only when bUpdateTemplate is set and the employee id matches the loaded one. When the database is unreachable it should return -1 and leave EmFeatureTemplates unchanged. DeleteFaceInfo should return true when it deletes a row. It should return false when nothing matches, while still clearing the template for that key. It should return false on a database failure without touching the template list. One case should also prove that every renamed parameter reaches the SQL, for example by reading back the inserted row's StationName and ContextReserve.